The department board can crash while it builds its employee list. This happens when the 7shifts user lookup for a department comes back with no Data list. In that case the board should treat the department as having no matching employees, and the other departments should still load.

Right now the filter keeps each stored employee whose Id appears in sevenShiftEmployees.Data, and it calls Data.Any directly. If the 7shifts response deserializes without a data array, Data is null and the Any call throws. The whole board build then fails for one empty or odd response. I think the nullability on the DTO's Data is probably loose, so I don't trust it to always be filled.

The smallest fix is to null-conditionally call Any and compare the result to true. A null Data then means that no stored employee matches, so that department's list comes out empty. The rest stays the same: the ordering by EmployeeId, the shared date, and showing an employee on several boards. I could guard the whole department earlier and skip it. That would change what the board shows for an empty department, though, so I'd rather keep the empty list. A test should feed a response whose Data is null and check that the filtered list is empty and nothing throws.